Clean up the storage calls. The account-editing and token-generation code casts its storage service to ISecureStorage before every Retrieve and Store. These casts clutter the code and push type checks to runtime. They should call the storage service directly, with behaviour unchanged.

Right now, after EditFieldsViewModel validates the user name and service name, the edit-account view model does three things. It casts storageService to ISecureStorage and retrieves the token bytes for accountModel.TokenId. It deserializes them into a Token and sets UserName and Service. Then it casts again to store the reserialized bytes before closing. TokenGenerationModel uses the same cast pattern when it retrieves a token, increments Counter and stores it back. If the field is already declared as ISecureStorage, the casts are just noise. If it is declared as something broader, a wrong injection only fails when a cast runs, not at compile time. I will check the declared type of storageService in both classes, and probably their constructor parameters too. Dropping the casts only compiles if that type exposes Retrieve and Store. That is better than keeping a cast or adding a type check at each call.

While I am cleaning up, the OnLocation handler in the location service reads latitude and longitude into locals it never uses before calling watcher.Stop(). Those locals can go. Tests should pin down two things. Editing an account must persist the new user name and service under the same TokenId. Generating a counter-based code must store the incremented Counter. Both should use a fake storage that implements the interface.